Several methods on the SSCrewingAPI client interface declare return types that do not match what their endpoints send back. CheckCrewExpenseAccountExists and CheckIsExpensePayrolCardAvailable claim to return lists of crew assignment details, but they answer a yes/no question. ValidateCrewInCompatibility claims to return an approval-permission response. Callers get wrongly typed or failed deserialization. The client signatures should reflect the real payloads so callers can depend on them.

Right now the interface declares CheckCrewExpenseAccountExists and CheckIsExpensePayrolCardAvailable as returning Task<List<CrewAssignmentDetails>>. The implementing class passes that same type to PostAsJSon. The names and request types (a bank account search and a payment card search) point to a boolean answer, and other boolean checks in the client already post with PostAsJSon<bool, ...>, for example ValidateAttributeGroup. ValidateCrewInCompatibility returns CheckCrewApprovalPermissionResponse. That looks copied from a neighbouring approval endpoint. The incompatibility check should come back as CrewInCompatibilityDetailsResponse. The problem is a wrong declared type, not a wrong route, so I keep the URLs and request types as they are. I only change the generic response type, in the interface and in the implementation together. Dropping to object would only hide the mismatch.

Every caller that iterated the lists or read fields of the approval response now fails to compile. I need to find and fix those call sites, and probably any mocks of this interface too. The same cleanup applies to other service interfaces with placeholder object or mismatched returns, so I should check them as well. A test should deserialize a sample true/false body through both check methods, and a sample incompatibility payload into CrewInCompatibilityDetailsResponse, confirming the fields populate.